The second-order Butterworth filter in Parleur.Filtrer works, but its coefficient and state names are misleading. The feedback weights are called b2 and a1 instead of a1 and a2, and the history variables are named d1, d2, prevIn and prevOut. A comment has to explain the mismatch. The aim is to name everything in the usual biquad convention so the code reads correctly without that comment, with the filter's output unchanged.

Right now Filtrer computes b0, b1, b2 = -2c/a0 and a1 = (1-s)/a0. It then applies y = b0·x + b1·d1 + b0·prevIn − b2·prevOut − a1·d2. So b2 is really the first feedback coefficient and a1 the second. d1 and prevIn hold the last two inputs, and prevOut and d2 the last two outputs. The arithmetic is a correct RBJ-style biquad. Only the names are wrong, and a comment exists just to warn readers about them. That is fragile: anyone comparing against a reference formula will misread it. The sibling Filtrer in the other file has the same b2/a2 confusion, so I'm fixing both together so they stay consistent.

I'm renaming the feedback weights to a1 and a2 and the state to x1, x2, y1, y2, which matches the textbook difference equation. Every term must stay tied to the same value. The previous output goes with a1, the one before it with a2, and the oldest input still uses b0, since b0 equals b2 in both the low-pass and high-pass cases. I'm keeping that reuse rather than adding a separate b2, and the comment will still say so. The shift order at the end of the loop also stays the same: x2 = x1 before x1 = x[i], and y2 = y1 before y1 = y. A test should check that the output is bit-for-bit identical before and after, for both haut values, on an impulse or a step.